The channel start-up code uses meaningless local names: `bbb` holds the scheme passed to LocProxy in `acturl`, and `aa` holds the list returned by `GetStartUpProxyUrl` that drives the retry and bypass logic. The summary comment on `GetStartUpProxyUrl` also refers to `aa.Count` by that name. Anyone reading or debugging the start-up flow has to work out what these hold before they can follow it. The locals and the comment should get names that say what they hold. Behaviour, including the exact LocProxy argument string and the retry loop, must not change.

Start builds the LocProxy command line in a local called `bbb`. It is "https" when the port of `primaryCommand.HttpUrl` is 443 and "http" for any other port. It is then put into `acturl` together with the host and port of that same URL. Further down, after a failed check, `aa` receives `GetStartUpProxyUrl()`. A while loop runs as long as `aa.Count == 0` or both `ClientConfig.CheckHttp` and `ClientConfig.CheckHttps` fail `srping` within 1500 ms. Each pass sleeps, increments `fai`, refreshes `aa`, and sets `ret = true` once `fai > 3`. After the loop, an empty `aa` combined with a reachable check endpoint sends traffic down the local-bypass branch.

Neither name gives the reader anything. The comments around them already have to explain what they hold, and `GetStartUpProxyUrl`'s summary says its single-element result "makes aa.Count == 0 false in Start". That couples a doc comment to a throwaway local name. I'll rename `bbb` to `actUrlScheme`, since it is exactly the scheme part of `acturl`. I'll rename `aa` to `proxyUrls`, since it is the list of start-up proxy URIs, and update the summary comment to match. The same kind of cleanup is happening in the tracert helper, where `ccr` becomes `hop` and `cccrrrrrr` becomes `hopLines`, so the naming stays consistent across the start-up and diagnostics paths.

The code invites bigger edits. `new Uri(primaryCommand.HttpUrl)` is parsed twice in one interpolated string and once more for the scheme, and the loop calls `srping` again right after the condition has already called it. Pulling the Uri into a local or tidying the loop would be reasonable. Either one, though, changes evaluation order or the number of network probes. A pure rename should be reviewable at a glance with no behavioural question attached, so I'm leaving those alone. I'm also keeping `fai`. It is unclear too, but renaming it invites a question about the retry cap, which the nearby comment describes differently from the `fai > 3` check. That belongs in a separate, deliberate change.

Edge cases are few because these are locals. Nothing outside the method can bind to them, and no reflection or `nameof` refers to them. The risk is a missed occurrence. `aa` appears in the initial assignment, the loop condition, the refresh inside the loop, the post-loop bypass check and the doc comment, and all five have to change together. The compiler will flag any missed code reference, but not the comment, so I'll update that by hand.

Nothing else has to change with it. The LocProxy argument string must come out byte-for-byte identical. That includes `mode=group`, `lan=true`, `nopport=true`, `pexit=true`, the `pport` lookup, the `-1` substitution for `int.MaxValue` timeouts and `pintervalback`. The log messages also stay as they are.

A test should pin down the argument string for two cases: a URL on port 443, giving `acturl=https://host:443`, and an https URL on another port, which must still yield `http://`. It should also cover the retry path. An empty start-up URL list with reachable check endpoints must still end in the local-bypass branch. A non-empty list with unreachable endpoints must still stop after the `fai > 3` cap with `ret` set to true.